The corner controller's event subscription helpers are named EnableListenListener and DisableListenListener. These names are confusing and don't match what the methods do. The bullseye collision branch also keeps a velocity variable it never uses. This file should read cleanly without any change in behaviour.

OnEnable calls EnableListenListener, which hooks OnBallHitTrigger and OnBallCollision into EventManager.onBallTriggerE and onBallCollisionE. OnDisable calls DisableListenListener to unhook them. "ListenListener" doubles the word and doesn't say what is being listened to. Since both methods are private, I can rename them to EnableEventListener and DisableEventListener, and the only callers to update are OnEnable and OnDisable. Other scripts may use the same odd naming, and that probably deserves a look, but this file doesn't depend on it. In OnBallCollision, the "bullseye" case reads ball.rigidbody.velocity into a local and then overwrites the velocity with a fixed vector without ever using that local. Removing the read changes nothing.

This is part of a wider cleanup that includes stray double semicolons and a redundant temporary elsewhere, so I'm keeping the scope to pure tidying. Behaviour stays the same: the ball still gets velocity (15, -1, 0) on a bullseye hit, and subscribe and unsubscribe still pair up. A quick check should confirm the listeners still fire after enable and stop after disable.